The settings and GUI code is full of casts that do nothing: innerPage is cast to Page, null is cast to a specific type, and enums and margins are cast to int or float. These casts clutter the calls and hide the real types. They should be dropped wherever the compiler still resolves the same overload, so the code reads cleanly.

In this settings page, the language widget is built by passing (Page)innerPage to Widgets.createLabelledTextWidget. The very next call, Widgets.CreateClickableText, already takes innerPage without a cast. So the cast on the language call is probably redundant, because innerPage already converts to Page. The same pattern recurs elsewhere: (Page)innerPage in the task configuration page, (Page)owner, (LabelledText)null and (string)null for createTextWidget, (int)WidgetState values for setWidgetState, and (float) or (int) around Widgets.MARGIN and LEFT_MARGIN.

I am removing these rather than adding overloads or helpers, because the goal is readability with identical behaviour. The risky cases are the null casts and the enum casts. Dropping (LabelledText)null or (string)null could make an overload call ambiguous or select a different overload. Dropping (int) only compiles if setWidgetState accepts WidgetState. I still need to check the callee signatures for those, and it is probably worth a build with warnings enabled. A test should pin down that the language, task and footer widgets and the checkbox states render exactly as before.